A bank added through the Add Bank screen gets no default cheque template file, although a bank created by the new company wizard does. The Cheque Alignment tab should open a layout for these banks too. The voucher's "not created" offer should also read a default date from that file, as it does for wizard banks.

Today the wizard's save_alignment is a private instance method. It reads the form's bankcode field to name the template file, and XmlWriter.Create replaces any existing file of that name. FrmAddEditBank has a save_alignment of its own, which runs only for a newly inserted bank, but the wizard's template writer is out of its reach. Copying the XML-writing code into the bank screen would give two copies that drift apart. Instead I make the wizard's routine Friend Shared and pass bankcode in as a parameter, so it no longer depends on instance state. Probably the body only touches the code and static paths, but I need to check that it uses no other instance members.

The wizard call site passes its field after assigning it. I update the field's doc comment to match. The bank screen calls the routine after inserting a new bank, and Update stays unchanged. A test should add OCBC with country 702, then add an account. It should confirm that the alignment layout is visible and that the template's DateUpdated reads 01/01/2011.